Every HTTP call this form makes goes to a server address written directly into the code: the exchange's REST API and the membership service. That means the app cannot be pointed at a test server, a local stub or a mirror without editing and rebuilding. I want the base addresses to be configurable from outside the program through the DELTA_API_URL and MEMBERSHIP_URL environment variables. When a variable is not set, the real servers should still be used. This matters so the login, plan, expiry, symbol, product, leverage and order calls can be exercised safely against something other than production.

Today this form builds each request URL as a full literal string. The login handler fetches the member record by email, then plan status by delta id, then the expiry and symbol lists, all from the membership host. The symbol, leverage and order handlers call the exchange's v2 endpoints for products, for products/{id}/orders/leverage as both GET and POST, and for the POST to /v2/orders. Because the scheme and host are repeated in every one of these strings, there is no single place to redirect traffic.

The other forms already need the same thing, and the shared class is gaining static read-only properties DeltaApiUrl, DeltaSocketUrl and MembershipUrl. Each one is read once from its environment variable and falls back to the real server when the variable is unset. So in this file I only have to swap the hard-coded prefix for the matching property and keep every path, query and id exactly as it is. I could add a config file or a settings field on each form, but the properties sit beside ApiKey and ApiSecret as static shared state, and environment variables need no new file or UI. I reference the properties unqualified. That works as long as this code lives in the class that declares them, and I still need to check that.

Signing has to keep working. The signature data is built from method, timestamp, path and body, not from the host. So changing the base address does not change what gets signed, provided the path portion of each URL stays byte-for-byte the same as the signed path. I keep the /v2/... segments untouched for that reason. For the order POST I concatenate the property with "/v2/orders" rather than interpolating, which gives the same result.

There are some edge cases. A variable set with a trailing slash would produce a double slash before the path. Nothing trims it, so whoever sets the variable must leave the slash off. The values are read once when the type initializes, so changing them after startup has no effect. An empty string is not null, so it would not fall back to the default and would yield a relative URL that fails. The email is still placed directly into the membership path, as before.

Beyond this form, every other literal exchange or membership address in the project has to move to these properties. The WebSocket address needs the same treatment through DeltaSocketUrl. A test should start a local stub HTTP server, set DELTA_API_URL and MEMBERSHIP_URL before the form type loads, then drive the login, leverage and order paths. It should assert that requests arrive at the stub with the same paths and query strings as before and with a signature that matches the path. A second case with the variables unset should confirm that the default addresses are the ones used.